The font helpers that read and write CSS-like style tables are hard to follow because of their local variable names. In ParseFont, the style being built from the font-weight, font-style and text-decoration keys is called `oldStyle`, though it is the new style and not an old one. The decoration loop variable `tDeco` and the accumulator `tDecos` in the writer are cryptic. The one-argument overload also keeps a throwaway local. I want these names to say what the values are, with no change in behaviour. This is part of a wider naming cleanup across the library.

ParseFont reads several keys from the styles table. It takes the family and size, falling back to the default font for size. It then builds a FontStyle in a local named `oldStyle`, which starts at FontStyle.Regular. Bold is ORed in when font-weight is "bold", or when it is not "normal" and the default font is bold. Italic follows the same rule for font-style. Underline and strikeout are then seeded from the default font. Each text-decoration token is walked: "none" clears both decorations, "underline" and "line-through" set one, and any later token can add one back. The result goes into a new Font. The writing method further down joins the decoration names into `tDecos`, with ", " between them, and uses "none" when the string is empty.

Nothing here is broken. The trouble is only that the names mislead. `oldStyle` suggests a previous value we are comparing against, but it is simply the style under construction, so I will call it `style`. `tDeco` and `tDecos` become `decoration` and `decorations`. In the parameterless-defaults overload, the `defaultFont` local exists only to be passed on, so I will pass Control.DefaultFont straight into the two-argument ParseFont. That matches how the handler code now passes Config["Font"] directly.

I am keeping this a pure rename. Someone could also clean up the unused `wordSpacing` and `letterSpacing` reads, or tidy the `|=` with a ternary that yields FontStyle.Regular, but both are separate changes. Removing those reads could even change behaviour if the table's indexer has side effects, which I would need to check. Renaming `decorations` must not touch the keys or literals it works with: "text-decoration", "line-through", "underline", "none" and the ", " separator stay exactly as they are. That keeps the written output byte-for-byte the same.

The edge cases to watch are the ones the renames could break by mistake. Every `oldStyle` must become `style`, including both `&= ~` lines in the "none" branch and the final `new Font(...)` argument. A leftover reference would fail to compile. In the writer, `decorations.Length` is checked in two places, and both must follow the rename. Beyond this file, the matching renames in the handler, the compression module and the string utility are just as local. None of them touch a public signature, so callers need nothing.

For tests, behaviour should be pinned before and after the change. Parsing "font-weight: bold" over a regular default should give bold. "text-decoration: none, underline" over a default with strikeout should give underline only. "font-style: normal" over an italic default should clear italic. A round trip through the writer and back through ParseFont should keep bold, italic, underline and strikeout, and a font with both decorations should write "line-through, underline".